The explorer component forms refer to ResourceUtil by its bare name through a using directive. That name probably no longer resolves to a single type, which breaks the build. The report wizard filter should build again and still show the same localized criteria prompt.

ReportWizardFilter_Load sets m_advancedConditionBuilder.CriteriaPrompt from ResourceUtil.GetString("reportWizardCriteriaPrompt"), and the bare name comes from a using CompUtilities directive. The file also imports Connectivity.Explorer.Framework, Connectivity.Common and Connectivity.Application.VaultBase. My guess is that one of them now also offers a ResourceUtil, so the bare name is ambiguous. I still need to check which namespace it is. A using alias, like the one the AutoCAD form has had, would also work. But that form is moving to the qualified name too, so I drop the using CompUtilities directive and write CompUtilities.ResourceUtil at the one call site. That keeps this file in line with its sibling forms.

The resource key and the call stay the same, so the prompt text should not change. The condition-clearing code below is left alone. Every other file that imports CompUtilities and calls ResourceUtil needs the same fix. A test should check that the project compiles and that the filter page still shows the localized criteria prompt.